The server reads its listening port from a -port= command-line argument, but the value is held as a general integer and narrowed only when handed to the transport. An out-of-range value like 70000 should never quietly turn into some other port; only a valid port value should reach the transport.

Today `port` is an `int` defaulting to 7777. The loop over `GetCommandLineArgs` may overwrite it, and only at the end is it cast with `(ushort)port` for `Transport.SetPort`. The comment above that call says values outside 0-65535 are not valid. The explicit cast works against that: any larger integer in `port` would wrap silently, and the server would start on an unrelated port while the log reports the unwrapped number. The fix is to declare `port` as `ushort` from the start, so the range is carried by the type and the narrowing cast goes away. I prefer this to adding a bounds check before the cast, because there is then no path where an out-of-range value sits in `port` at all.

The parsing loop has to assign a value the compiler accepts into a `ushort`. I still need to check that it parses into a port-sized value, probably through `ushort.TryParse`, rather than through an `int`. If it does, the loop needs no change. The default of 7777 fits the new type, and the log line then prints exactly what the transport receives. A test should pin these cases: -port=70000 leaves the default in place, a valid value such as 8000 is used, and with several valid arguments the last one wins.